The flying-game test harness can only set up a one-minute lateral flexion game, because its preparation step always uses FlexionLateralPrecision1. That leaves other exercises, such as the torso twist, with no way to be flown or checked against their own recorded lines. Tests need to choose which exercise the player plays. The existing callers should keep working unchanged.

Today `Prepare(bool guest)` waits for the title screen to fade in and picks the named profile or the guest. It then hard-codes `ExerciseManager.ExerciseMode.FlexionLateralPrecision1` as `CurrentExerciseMode` before filling in the group's scene, region, camera and sensor axes for a one-minute length. A test that wants to check that a second exercise, like TwistTorsoPrecision1, finds its recorded sections and flies them without a "no exercise found" log has no way to get there. It would have to copy the whole setup.

I will take the exercise mode as an optional parameter that defaults to the lateral flexion mode. Every existing `Prepare(guest)` call then behaves exactly as before. Nothing else in the setup depends on the mode directly: the group data comes from `CurrentExerciseGroupData()`, which follows whatever mode is set. The test's `Start` helper needs the same optional parameter so it can pass the mode through. A new test should start the twist exercise, fly until there is time on the line, and confirm nothing is logged about a missing exercise.